The pointer-driven camera rotator reuses one generic local name, `result`, for three different things: the current pointer position during a drag, the fling distance on release, and the per-step delta inside the swipe tween. A reader cannot tell them apart without tracing each one. The locals should be named for what they hold so the drag and fling logic reads clearly. Behaviour must not change.

Right now the per-frame drag reads the pointer into `result`, builds `dir` from `_prevPoint - result`, rotates by it and stores `result` back into `_prevPoint`. On pointer up, `result` holds five times the last frame's movement, which is the fling target handed to `LeanTween.value`. In `Swipe`, `result` is the difference between the tween's absolute value and `_swipePrevPoint`. The name means something different in each method, and `dir` only exists to be passed once. I'll rename them to `pointerPosition`, `flingDistance` and `delta`, and inline `dir` straight into the `RotateCamera` call. I'm leaving `_prevPoint` and `_swipePrevPoint` alone, because fields are shared state and renaming them would reach further than this cleanup needs.

Nothing about the logic may move. The zero check on the fling distance still returns early, `_swipePrevPoint` is still reset to zero before the tween starts, and the 5.0f multiplier, 1.0f duration and `easeOutCubic` ease all stay. The same kind of renaming is going into the movement, joystick and AI waypoint code alongside this. No new test is needed. Any check should confirm that drag rotation per frame and the decaying fling after release behave exactly as before, including that a release with no last-frame movement starts no fling.